The XML tag-name constants in the ReelBar class are misleadingly named. The one holding "reelspacer" is called a cell spacer, and the one holding "param" is labelled an attribute, although the code uses it as an element tag name. Anyone reading the layout-loading code or its error messages has to work out what each constant really refers to. I want the names to describe what they hold and how they are used, so the code reads correctly. This should match the naming clean-up going on in sibling classes. Behaviour, tag strings and error text must stay exactly the same.

In ReelBar, LoadLayout looks up children with GetElementsByTagName using a constant whose value is "reelspacer". The constant is called XML_NODE_CELL_SPACER, which suggests a cell rather than a reel spacer. It throws XmlExceptions naming that constant when the count is not exactly one. The parameter-parsing path also calls GetElementsByTagName, with XML_ATTRIBUTE_PARAM. That "param" value is an element name, not an attribute, which puts it in the wrong family next to XML_ATTRIBUTE_NAME and XML_ATTRIBUTE_VALUE. These are real attributes read from each param element.

The cause is only naming, so the fix is a rename. I'll call them XML_NODE_REEL_SPACER and XML_NODE_PARAM. The second follows the XML_NODE_ prefix already used for "reel" and "IDisplayObject2D". BubbleBar already uses XML_NODE_PARAM = "param", so the two classes will agree. I'm keeping the string values and not pulling "param" into a shared constant. Sharing it across classes would be a bigger structural change than this clean-up needs.

The constants are private static readonly, so any references to them should be inside this class. I'll update every use: the param lookup, the spacer lookup, and both exception messages in LoadLayout. The messages build their text from the constant's value, not its name, so the thrown text stays identical. The local variables cellspacers and cellSpacerDisplayObjects still say "cell". I'll leave them alone to keep this small, though renaming them later would be consistent. Other code uses of these identifiers probably don't exist, but a quick search for the old names before building is worthwhile.

There is no behaviour change, so a test mainly needs to pin that down. A layout with exactly one reelspacer containing one IDisplayObject2D should still load. Zero or two reelspacer nodes should still throw an XmlException with the same message. Param elements should still be found and parsed by name and value. A successful compile confirms no stale references remain.